The "Add Modifier" picker in the flow view lists only the host's built-in modifiers. Modifiers of a project's own kind that sit in the file are missing, so users cannot place them unwired on the canvas. They should be offered in the picker and be placeable like the built-in ones.

In addUnwiredModifierFromPrompt the code already calls LooselyEnumItems(typeof(hkIModifierCLI), "") on the file, but it throws the result away. The hkSelectObjectsForm is built from hkClassEnum.BSModifier, so probably only built-in modifier classes land in its TargetList, and custom hkIModifierCLI implementations never show up. The fix is to keep that list and append it to addModifierForm.TargetList with hkSelectObjectsForm.AppendList. This has to happen before GetCircularDependencies runs on TargetList, so the custom entries get the same circular-dependency check. I'm reusing the enumeration that is already there rather than widening the class filter, which would mean touching the form itself. While I'm in this code I'll also dispose the selection forms when each prompt finishes.

For the test, the sample project gets a ScriptedModifier named "LookAtModifier" that is in the file but wired nowhere. The menu test then adds it through addModifierToolStripMenuItem and checks that the new node's text is "LookAtModifier". That extra unwired tree raises the expected getRootNodes count from 4 to 5.